In the Master Block Defs Editor, saving can fail silently. If writing the changes to the database throws, the error is only logged, and the dialog still closes with a true result, so the user believes the edits were saved. A save failure should be reported to the user and the dialog should stay open. Separately, the temporary block database created while exporting a block's bytes is never disposed and should be released.

In the OK/save handler, SaveChanges on _serverDataMdfContext runs only when ChangeTracker.HasChanges() is true. Any exception is caught and passed to ErrorLogger.LogException, and then execution falls through to DialogResult = true. The comment even says this outright. Callers therefore treat a failed save as a success. The smallest fix is to keep the catch and log as they are, then show an error box through zalrora.Helpers.WindowHelper.ShowMessageBox with ex.Message and return before DialogResult is set. The user can then retry or cancel, and the tracked changes stay pending in the context. Letting the exception propagate instead would probably crash the dialog or skip the logging. A test should force SaveChanges to throw and assert that DialogResult is not set and that a message was shown. The no-changes path should still close with true.

In the block-bytes code, db.Wblock returns a new Database that is only ever saved to the temp file and never disposed. Wrapping it in a using block releases it right after SaveAs and before the file is read back.